The board tests cover plain matches, specials and running out of moves, but none of the obstacle mechanics. Ice, boxes, walls, conveyors and holes can regress without any test failing: ice layers that don't step down, boxes or walls that don't break from an adjacent match, swaps that go through walls, conveyors that shift the wrong way, candies that stop above a hole. I want a test for each of these on the existing obstacle levels, each checking the board state and goal counters after one real move, so that changes to the engine can't quietly break them.

The test class already has what these tests need. StartLevel loads a level. Paint sets cells to chosen colours. PaintLine builds a near-complete line and returns the swap that completes it. Play performs that swap and lets the board settle, and Target reads a goal counter. The limitation is in PaintLine. It always puts the missing middle candy one row above the line, at r + 1, and returns a swap with dr = -1. That works when the row above is free, but for some obstacles the line has to sit right below the obstacle row. There the cell above is boxed, or the candy has to come from below for some other reason.

So I'm giving PaintLine an optional from parameter that defaults to 1. The waiting candy goes to r + from, and the swap direction is -from. Every existing caller keeps the same behaviour, and a caller can pass -1 to have the candy wait below. I thought about writing a second helper for the downward case, but the two would differ only in one sign, so a parameter is the smaller change. The comment changes to describe both directions.

For ice on level 5, the cell at [1,1] starts as ICE2. A line on row 1 from column 0 should clear the ice at [1,0] completely, reduce [1,1] to ICE1, and lower the ICE1 target. For boxes on level 6, the test first checks that the candy under the X1 box at [3,1] can't be swapped. It stays the same object after the attempt. Then a line on row 2, with its missing candy below (from = -1) because row 3 is boxed, should clear the boxes at [3,1] and [3,2] and leave the X2 box at [4,2] in place. That assumes row 2 is playable and [1,1] is a normal cell on that level, which I still need to confirm.

For walls on level 10, [3,4] has a top1 wall. A vertical swap from (3,4) upward must leave both candies where they were and must not use a move. A line on row 4 from columns 0 to 2 should then break the walls at [3,0] and [3,2], keep [3,4], and lower the W target by exactly 3. That count only works if three walls sit beside those columns, so I need to check it against the level data.

For conveyors on level 7, I record rows 3 and 4, make a move near the top at H - 2 so the match doesn't touch those rows, and then check that row 3 moved one cell right and row 4 one cell left, wrapping at W. Holes on level 8 have no cell at [3,0]. After a line on row 2 clears column 0 there, the candy that was at [5,0] should end up at [2,0], and rows 3 and 4 of that column should still be empty. So the candy passes the hole and the gap below it rather than stopping there.

Most of these tests also assert that Engine.Errors is empty, which catches exceptions during cascades. The random background fill is a possible source of flakiness, because it could create an extra match and change a count. I'm relying on the existing background fitting to prevent accidental matches, so the exact checks, like the walls dropping by 3 and the conveyor shifts, should hold every time.